The save-as test for the player checks that a screen image appears and that the target file gets created. It never checks that the user sees progress while the save runs. The test should also confirm that the progress bar is visible and actually advances during the save, so a silent or stuck indicator gets caught.

Today the test starts the save-as flow. It confirms the key reads Resources.Cancel, grabs saveAsFilePath through UiThread.Field, and pumps the UI until screen.Image is non-null. It then checks that the file exists and answers Yes to the cancel prompt. Nothing checks the progress indicator, so a save that shows no progress, or a bar stuck at zero, would still pass.

I'll read the player's private ctl_ProgressBar field with the same UiThread.Field helper and check that it is Visible once the image appears. Then I'll pump until its Value is above 0, setting step inside the pump lambda the way the image wait does, so the save keeps moving. Reading Value means casting to Ctl_ProgressBar, which needs a using for Alreno.Controls. I'm asserting only Value > 0, not a specific amount, because how far the bar gets is timing-dependent. These checks go before the existing file-exists check. The rest of the test stays as it is.